In the patient death routine, the local variable names are swapped. The object spawned from the explosion prefab is stored in a variable called `ghost`, and the object spawned from the ghost prefab is stored in `explosion`. One sprite variable named `ghostSprite` is also reused for both effects. This makes the code misleading and easy to break when someone edits it. The names should match what each object actually is, and runtime behaviour should stay exactly the same.

When a patient dies, the code instantiates `explosionPrefab` into a variable called `ghost`. It sets that object's child `UISprite` name to "Explosion" plus the current colour and its alpha to 1.0. It then instantiates `ghostPrefab` into a variable called `explosion`, tints its sprite with `curState.stateColor` at alpha 0.8, and sets the audio volume of that ghost object. The behaviour is correct, but the names say the opposite. A later reader could easily assume the sound belongs to the explosion, or set up the wrong sprite.

I'll rename the two locals so each one matches the prefab it comes from. I'll also rename the shared sprite variable to a neutral `effectSprite`, since it is reused for both objects and calling it `ghostSprite` is wrong half the time. Splitting it into two sprite variables would also work, but reusing one keeps the method as it is now. This is a local rename only. Prefabs, sprite names, alpha values and the audio volume assignment must not change, and nothing outside the method is affected. Since this is a pure rename there is nothing new to test. A quick check that the explosion and ghost still look and sound the same on death is enough.